The domain data code is hard-wired to concrete SqlClient types for connections, commands and readers, so the connection helpers cannot hand back a more general connection type without breaking callers. Calling code should keep working whatever connection type those helpers return.

Today this method takes the result of SqlHelper.GetSqlConnectionWithAdminIP and stores it in a variable declared as SqlConnection. It then builds the stored-procedure command with new SqlCommand(SQL_CMD, cnx) and reads the results through a variable declared as SqlDataReader. All three declarations assume SqlClient types. Elsewhere, Connect.CurrentConnection now needs an explicit SqlConnection cast before it can go to SqlBulkCopy. That suggests the helpers are moving to a more general connection type, and the same probably applies to GetSqlConnectionWithAdminIP.

I'll declare these variables with var and create the command from the connection itself, rather than constructing a SqlCommand around it. The caller then depends only on what the connection exposes. Nothing else in the method changes: the suppressed transaction scope, CommandType.StoredProcedure, the 120-second timeout and the read loop all stay as they are. The parameter setup between those points still needs checking for any SqlCommand-only members. A test should confirm that the procedure still runs and that its rows are still read.